In the therapy data access code, every statement that runs inside a `Database.InTransaction` block is written out by hand. Each one builds an `NpgsqlCommand` with `Database.Command`, wraps it in a `using` block and calls `ExecuteNonQuery`. This happens for the therapy-day-summary delete and its inserts, and for the prescription-setting inserts and the `IsDataDriven` update. The ceremony repeats four times and is the only reason this file references Npgsql. The database helper should be able to run a non-query on a connection that is already open, so these transactional writes are as short as the existing one-shot `Execute` calls. The behaviour must stay exactly the same.

Today the two transactional methods each receive an open `connection` from `Database.InTransaction`. Every write runs through the same pattern: create the command with `Database.Command(connection, sql, params)`, dispose it in a `using` block, and discard the result of `ExecuteNonQuery`. `Database.Execute(sql, params)` already does exactly this, but it opens its own connection through `Open()`. That means it cannot join the transaction held by the caller, which is why these call sites could not use it. The problem is the missing overload, not the statements themselves.

I'll split `Execute` into two. The existing `Execute(string, params object[])` keeps opening and disposing its own connection and delegates to a new `Execute(NpgsqlConnection, string, params object[])`. The new overload builds the command with `Command(connection, …)` and returns `ExecuteNonQuery()`. The command then picks up the caller's connection, and it runs inside that connection's open transaction whenever `Command` runs one. Command creation and disposal stay in one place. I could instead add a small local helper in this file, but callers elsewhere probably have the same need, and keeping it in the database class lets this file drop its `using Npgsql;` entirely.

The SQL text, parameter names and parameter order stay identical at every call site. The `@fromDate::date IS NULL` delete keeps its null handling because `fromDate` is passed through unchanged. Return values were ignored before and can still be ignored. I need to check that `Command` actually binds the command to the connection's current transaction, or at least that it behaves the same whether `Execute` or the call site invokes it. I also need to check for overload ambiguity: a call with a string as its first argument must not resolve to the connection overload. A test should pin down two things. First, replacing a patient's day summaries from a given date deletes only rows on or after that date and inserts the new ones. Second, a failure partway through rolls back both the delete and the inserts. The same two checks should apply to prescription settings and the `IsDataDriven` flag.